Several web form controls have misspelled IDs, for example the reset-password confirmation box `txtPwdConfrim` and the refund button `btnReturnMoeny`. These IDs show up in posted field names, rendered HTML and tests, so they look sloppy and are easy to mistype. The spelling should be corrected everywhere they are used.

The reset-password page reads the repeat password from `txtPwdConfrim`. Because the control ID becomes the posted field name, this test posts `("txtPwdConfrim", "newpass1")` to match. The refund page has the same problem with `btnReturnMoeny` and `lblMoeny`. I am renaming the controls to `txtPwdConfirm`, `btnReturnMoney` and `lblMoney`. Keeping the typos and patching around them would leave the misspelling in every designer file and test that touches these pages.

A control rename has to change in every place together. That means the markup, the generated designer field, the code-behind references in `Account_ResetPassword` and the refund page, and the tests that post or match on these names. If the test still posted the old field name, the confirmation field would arrive empty and the page would take its else branch, so the test would no longer prove anything about a successful reset. This test should post `txtPwdConfirm` and still see the "密码已修改" message and the MD5 of "newpass1" stored as the password. Other pages probably have similar typos and still need a look.